The test files in Documents.Core.Tests still carry internal job codes such as J1–J10 in their region names and class summaries. These codes mean nothing to anyone reading the tests now. They should be dropped so each region and summary describes only the behaviour it covers, and the descriptions themselves should stay intact.

In this test file the regions are labelled "J7 Cascade", "J8 One node at a time" and "J9 Minimal inline style", and each closing endregion comment repeats the same label. The cascade tests, the per-node tests such as GetCascadedValues_GivesTheWinningDeclaredValuesOfOneNode, and the minimal inline style tests built around ApplyStyle are all grouped this way. The J numbers come from a work-breakdown scheme that readers of the code have no way to look up. The numbering also collides across files: J7 is used here for the cascade and also in the SimpleTypeTests summary for the ST_* types.

I strip only the prefix and keep the descriptive words, so the region names stay useful and nothing else moves. I don't rename the regions or reorganise them, because that is beyond what is asked. Every endregion comment has to match its opening name exactly. The same cleanup applies to the class summaries in SimpleTypeTests, CssParsingTests, CssSerializationTests and CssPropertyTests. Where a summary joined two jobs, such as J3 and J10, I reword it as one plain sentence. No test logic changes, so the existing tests should behave the same.